The image and texture manager carries a lot of noise that hides what it actually does. There are casts of Bitmap to Image just to read Width, Height, FrameDimensionsList or to select a frame. A Texture is compared against a cast null. Locals are assigned once and immediately returned, and one variable is declared as null and then assigned on the next line. The same patterns show up in the drawing, collision and coin-pickup code. I want these cleaned up so the code reads plainly and the next real change is easier to review. Behaviour must stay exactly the same.

In this file, GetImage stores the result of GetImageID in a local only to pass it straight to GetImageData. In the loading path, the Bitmap add is set to null and then set again to OpenImage(str) on the next line. The animation code casts srcBitmap to Image every time it touches FrameDimensionsList, GetFrameCount and SelectActiveFrame. bmpToTexture does the same for Width and Height when it sizes the power-of-two bitmap and fills rect1 and rect2. The dispose loop compares texture[i] with (Texture)null. None of this changes what the code does. Bitmap derives from Image, so every one of those members is inherited and can be reached directly. That makes the casts pure clutter.

I'm choosing to simply remove the redundancy instead of restructuring anything. For example, I could pull srcBitmap.Width and Height into locals in bmpToTexture. That would be a separate stylistic choice, though, and keeping this a mechanical cleanup makes it trivially reviewable. The null check is the one spot that needs a thought. Writing texture[i] != null drops the cast to Texture, but the comparison should bind to the same operator as before. It's probably worth checking whether Texture overloads != and, if it does, confirming that the uncast null still resolves to that overload. In the loading path, the comment says OpenImage returns the placeholder rather than null on failure. The existing add == null check stays as it is, because I'm not changing semantics here.

The same tidying applies elsewhere. The MCharacter basicCollision overload can return its call result directly. In the drawing code, ddx and ddy just copy drawWidth and drawHeight, so those fields can be used directly. That code also has a stray double semicolon and float casts on the pos arithmetic, which look unnecessary if face.Width and Height are numeric types that keep the expression float. I'll confirm they are before dropping the casts. The coin-probe blocks can test manager.CheckCoin(...) > 0 inline, since n is never used again.

No new behaviour needs testing. An existing run is enough if it loads an animated GIF, draws a flipped sprite and a rectangle, and picks up coins, and everything renders and counts exactly as before. Any test should check that the frame count and texture sizes come out unchanged.